The player has several rough edges. When repeat is set to the whole playlist, it stops at the end of a song instead of moving on to the next one. Choosing an output device or sample rate has no effect. A midi file that cannot be loaded still gets treated as playable. Removing the song that is currently playing leaves it running. These should behave the way a user expects.

Today the end-of-track handling only restarts when repeat is set to a single song; `PlayerRepeat.Playlist` falls through and playback just ends. I want to pick the entry after `Current`, wrapping around with modulo over `Playlist.Count`, reset its `Position` to zero, and call `Play(next)`. `SetDevice` takes `device` and `freq` but passes the `BASS_DEVICE`/`BASS_FREQUENCY` constants to `BASS_Init`, so the arguments are ignored. I'll forward the arguments directly. `Play` only bails out when the track is already playing. Since a midi that fails to load probably leaves its stream unset now, it also needs to return false when `Current.IsAlive` is false, so the UI stays on "Play" and the title doesn't show the file name. In `RemoveMidi`, when the removed midi is `Current`, I'll call `Stop()` before switching to `Playlist[0]` or clearing, so the audio stops too.

One edge case: a single-entry playlist wraps onto itself, which is fine. Tests should check these things. With `Playlist` repeat, setting the position near the end should advance to the added midi and keep it playing. Loading a broken file should leave the button on "Play" and keep the plain window title. Exporting it should throw `EncoderException`.